When sound is muted, the pit cutscene's ambient loops still play. The chant swells during the thunder strike, and the furnace and wind keep going. Muting should silence these loops at every point where the cinematic sets their volume, so the mute setting is respected throughout.

In the thunder-clap sequence, pitChant.volume is set to Mathf.Clamp01(0.7f * Sfx.Volume * Sfx.Master), and pitch is set to 0.7f. That formula takes only the volume and master sliders into account. It ignores Sfx.Muted, so a muted player still hears the chant come up at this moment. The same pattern repeats elsewhere: the pit storm update, the two reset blocks that restore pitChant and pitFurnace, and the wind ramp in the intro all compute volume from the sliders alone.

I plan to write zero whenever Sfx.Muted is true and leave the existing slider-scaled value unchanged otherwise. Pausing or stopping the sources would also silence them, but it would disturb loop timing and resume state. Forcing the volume to zero keeps every loop running and needs no cleanup when the player unmutes. Pitch assignments should stay exactly as they are.

Every direct volume write in the cinematic needs the same guard, because if even one is missed, the next frame brings the sound back. A test should mute the game, play through the strike and the reset, and check that the chant, furnace and wind volumes all read zero.